The calculation-table printing code reaches the application-mode enum through `DocumentObjects.Root`. That path is no longer where the enum is reached: it now lives on `Root` in the `Lorvolin` root namespace. Other code, such as the address settings dialog, is being moved to the same path. Until the print code follows, it does not build against the current layout.

The printed output must not change. In overseas mode with a cool-only outdoor unit, heating figures are still left out, and in every other case they still print.

In several places the print routine decides whether to suppress heating information. Each test contains the same two conditions: `_root.ApplicationMode` equals the `海外版` member of `ApplicationModeKeys`, and `ts.OutdoorUnitDivision.CoolOnly` is true. Three kinds of text depend on it. The planning-only heating label (text 51354) drops its "$$1 %" placeholder. The rated and system heating totals (text 51340) drop their "$$1kW" placeholder. And the per-unit detail loop skips the heating pass with `Continue For` when the column category is outside the range from `DColKeys.番号_図番` to `DColKeys.冷暖房`. Every one of these tests spells the enum as `Lorvolin.DocumentObjects.Root.ApplicationModeKeys`.

The enum is now reached as `Lorvolin.Root.ApplicationModeKeys`, not through the `DocumentObjects` namespace. The address settings dialog is moving from its own qualified form to a plain `Root.ApplicationModeKeys.国内` at the same time. So the fully qualified path in this file points at a location that probably no longer resolves, and at best it is inconsistent with the rest of the code. The fix is to point every comparison at `Lorvolin.Root.ApplicationModeKeys`.

I could add an import and write `Root.ApplicationModeKeys` unqualified, as the dialog does. But I don't know what `Root` would bind to in this file's scope, given the other namespaces it may import. Keeping the full `Lorvolin.Root` qualification avoids that ambiguity and changes nothing else in the file. I also won't introduce a local helper such as an "is overseas cool-only" property. The conditions are not identical: the last one also checks the column range and `ch = CoolHeatKeys.暖房`. Folding them together would turn a reference fix into a refactor of printing logic.

The thing to watch is that the meaning of each test stays exactly the same. The member name `海外版` and the `AndAlso` short-circuit order must be kept, so `CoolOnly` is still only evaluated after the mode check. The else branches, which compute `outdoorTotal2` and `totalActualcapa2`, must remain untouched. I need all five occurrences in this file. Leaving one behind would either fail to build or, if some old alias still exists elsewhere, compare against a different enum. I should also search the project for any other `DocumentObjects.Root.ApplicationModeKeys` or `DialogObjects.Root.ApplicationModeKeys` spellings, since other files are moving along with this one.

The `_root` field here is already typed as whatever `Root` the application uses, and `ApplicationMode` returns that enum. So the comparison type should line up once the qualification matches. It is still worth confirming at build time that no implicit conversion is hiding a mismatch.

A test should print a calculation table in overseas mode for a tubing system whose outdoor-unit division is cool-only. It should check three things: text 51354 appears without its percentage, text 51340 appears without a kW value, and the heating columns outside the category range are skipped in the detail rows. A second case, in domestic mode or with a heat-capable division, should show the heating totals and detail rows printed in full. Together these confirm that only the reference moved and the suppression behaviour did not.